In the task visibility window (group permissions for an activity), the permissions a user ticks are not reliably saved under the selected task's code. When the window is reopened, the groups do not show the saved permission. Saving should store each group's permission under the current task so it reads back correctly, and a failed save should show the user an error instead of silently reporting success.

Today `Salva` loops over `permessi`. For each `ClsWF_Attivita_Gruppi` it looks the row up with `GetByPk(permesso.wmc_codice, permesso.CodGruppo)`, then calls Insert if it finds nothing and Update otherwise. It always returns true. The lookup trusts whatever `wmc_codice` each item already carries, not the task the form was opened for, which is probably why rows end up under the wrong key. Any failure also goes unreported. I want the collection to save itself against `codiceAttivita`, giving back a success flag and an error message. If it fails, the form raises the error through `ClsGestioneMessaggi.GeneraErrore` with `GetChiamante(Name, "Salva")` and returns false. That means importing GestoreMessaggi and Utility. The collection-level `SaveCollection` still needs checking: it must stamp the task code on every row and handle insert versus update.

The test should mirror what a user does. Create a task, open the visibility window, grant ADMIN, save, and reopen. The reread grid should show "30/True", the table should hold 'S' for code 30/ADMIN, and no message box should appear.